In the option window, pressing the volume up/down buttons for BGM and sound effects can fail to reach full volume or silence. Each press moves the slider by 0.1, but float drift can leave a sum just past 0 or 1, and that step is then refused. Users should be able to step all the way to both ends.

The up/down handlers take the slider's current value, add or subtract SLIDER_VALUE, and pass the sum straight to SetBGM or SetSoundEffect. The summary on IsAddVolume already admits the problem: both ends are inclusive, but stepping by 0.1 in floats drifts. After a run of presses the total can land a hair above 1 or below 0, so the range check rejects it and the last step to the end never happens. I round the new value to a thousandth before passing it on. That is much finer than the 0.1 step and enough to absorb the drift. I prefer this to loosening the bounds in IsAddVolume, because the stored value itself becomes clean, and a real overshoot such as 1.1 or -0.1 is still refused.

I update the IsAddVolume comment so it no longer warns about rejections. The same pattern exists in UIComponent_PopUp_Option_Setting, so it gets the same rounding in both of its handlers. A test should press up ten times from 0 and down ten times from 1, and check that 1 and 0 are reached exactly and that one more press past either end is refused.